Several UI classes store their localized label arrays under opaque names such as s1 or footerTopStringList, so a reader can't tell which label an array holds without looking up its contents. In this dialog panel, the boss clear-time label array should get a name that says what it is, with no change to the displayed text.

DialogPanel keeps a private string array named s1 holding "Clear time " in four languages. The boss-win handler indexes it by CommonCanvas.LOCALIZE_NUMBER and appends the seconds formatted with one decimal plus "s". The name s1 says nothing, and the same name turns up in SoubiSlot, TaisenMaster, HihouContent and FooterMenu3 for completely different labels. That makes searching and reviewing error-prone. I'll rename it clearTimeStringList, following the "what it shows + StringList" pattern I'm applying across the other classes (emptyStringList, mapNameStringList, levelUpStringList and so on).

The field is private, and its only reference I know of is in this handler, so the rename stays local. A quick search of the class is still worth doing before committing. Behavior must not change: the array contents, the index, the formatting and the kakera increment all stay exactly as they are. A check only needs to confirm that the win dialog still shows the localized clear-time prefix for each language index.